Each time the calendar form (and the link setup, main and options forms) loads, it sets its window icon from a 16x16 image. Doing this leaks a GDI bitmap and a native icon handle. Over a long session with many opened forms, these handles pile up. The window icons should look the same but release everything they allocate.

Right now the calendar form builds a new Bitmap from the DevExpress "calendar" image and calls GetHicon on it. It then passes the handle to Icon.FromHandle and assigns the result to base.Icon. Icon.FromHandle does not take ownership of the handle, so the HICON is never destroyed. The Bitmap is never disposed either. The same pattern appears in frmLinkSetup, frmMain and frmOptions. I'll fix all four in the same way.

I keep the bitmap in a local and take the HICON. I clone the icon that FromHandle returns, so the form holds an icon that owns its own data. After that I can call DestroyIcon on the raw handle and dispose the bitmap. DestroyIcon needs a user32 P/Invoke in NativeMethods. Without the clone, destroying the handle would leave the form's icon pointing at freed memory.

A test should check that the form still shows the calendar icon after load. It should also check that repeated open/close cycles don't grow the process's GDI and user handle counts.